Business code asks whether licence options are available using the names the business uses, such as Ged, Temps, ESignature or Mobilier. It cannot do so today because those names have no licence-checking counterpart. Some files also import namespaces they no longer need. I want these checks to compile and give consistent answers: known options follow the licence, and options no licence grants report unavailable.

Right now the availability check accepts only the licence library's `Option` and `BRIDATOEnumOptionWeb`. Business code refers to options by other names, and some of them have no entry in `BRIDATOLicenceDia.Option` at all. I don't want to touch `Option` itself, because it belongs to the licence computation. Instead I'll add a business-facing enum in `BRIDATO.DiaClient.Gestion`. Names that have a licence counterpart keep that exact integer value: Ged, optionPlanning, Lcharge, optionPaniere, IGEDILLIMITE, ACDPAIE and the others. The remaining names get values from 2000000 upward, which no computed licence contains, so they naturally report as unavailable. Two duplicate spellings (OPTION_IGED_ILLIMITE and OPTION_ACDPAIE) become aliases of the same values. The name IIxviNex is unclear, but it keeps 9999999.

A new `isOptionDisponible` overload casts through int to `Option` and delegates to the existing method, so the logic stays in one place. In C#, casting an undefined value to an enum is legal, so the 2000000+ values pass through and are simply not found. I also drop the stale usings, such as `Temps.Enum`, `acdgestionexpert` and the `Liste_Windev` namespaces. Tests should pin two things: each shared value equals its `Option` counterpart, and every 2000000+ option returns false.